The Old Format cost sheet computes each line's exchange loss as if every line were declared at an exchange rate of 1. When lines carry a different declared rate, the loss, the adjusted cost, the duties and the totals come out wrong. The loss should be the relative gap between the entry's rate of loss and the line's own declared rate.

The current test for the Old Format cost sheet sets the header's loss_rate to 1.02 and leaves the items' exchange_rate at whatever new_entry() gives them, probably 1. With that setup, "2% of CIF" holds whether the report divides by the line's rate or ignores it. So the test cannot tell a correct formula from one that treats loss_rate as a plain multiplier. The report code probably needs to change so the loss per line is CIF × (loss_rate / exchange_rate − 1), or something equivalent, and I still need to check that.

To pin this down I want to keep the expected numbers the same and change only the inputs. I'll set every line's exchange_rate to 2 and the header loss_rate to 2.04. The ratio is still 1.02, so the expected exchange loss stays at 2% of CIF. The other figures in the test, the stock number change on line 2 and the 20 of local cost on line 1, stay as they are. If the code still uses loss_rate directly, the loss would come out around 104% of CIF and the test would fail. I'll update the comment above the test to describe the new setup.